The test helpers that drive a request's coroutine currently spin on their own loop, sleeping a few milliseconds between steps. That does not match how the scheduler really advances coroutines, which is one step per frame, with replies arriving at the start of a frame. Tests should drive requests the way the scheduler does, and still fail with a clear message when a request does not end within about 30 seconds.

Right now Drive starts a Stopwatch and calls call.MoveNext() in a loop with Thread.Sleep(5). Each pass asserts that less than 30 seconds have gone by, with "request did not end". A second test does the same thing inline for its `both` task, but with no timeout at all. Neither loop lets a frame run, so a reply that lands at a frame's start is only picked up by chance. Each test also repeats the polling logic in its own way.

ServerFixture.Wait takes a condition and a timeout. I plan to pass it `() => !call.MoveNext()` so that each evaluation advances the coroutine by one step, which matches one step per frame. I still need to confirm that Wait pumps a frame before it checks the condition. The assertion keeps the same limit and message. After this, System.Diagnostics and System.Threading are no longer used here. The other test that loops on `both.MoveNext()` should switch to Wait with 30 seconds too, which gives it a timeout it lacked before. Both tests should still show that requests end, including ones that fault on timeout, and should not hang.